When another app instance or process saves a purchase or plan to the shared settings file, the running instance does not notice, so it stays non-premium until restarted. Every repository over the file should hear each change exactly once, whoever wrote it.

Today SharedSettingsRepository notifies only the subscribers of the repository whose store made the change. Apply diffs each value against the document it just read and returns the changed key names, and Notify posts them. A second repository over the same file, or another process, never hears about it. So the first instance's mode never becomes premium when a second instance saves a licence. The fix I favour is to watch the file with a FileSystemWatcher. I keep a "told" snapshot and compare the whole document against it, both after a write and when the watcher fires. That replaces the per-store diff in Apply. Diffing against the last document told, rather than the one just read, avoids telling twice. Without it, a store would notify once directly and again when its own write triggers the watcher.

Edge cases: the watcher fires several times per write and on create or rename. The directory may not exist yet. Events arrive on thread-pool threads. The interface comment must change too. The existing settings test now expects the other repository to hear the change once, and the context to get a single post. In this startup test I grant a licence, start a second instance, and wait. The first instance's mode must turn premium, and ModeChanged must fire exactly once even after an extra wait. GC.KeepAlive keeps the first repository, and so its watcher, alive during the test.